In the test helper that closes modal dialogs, the local holding the reflected `msgbox_text` field is named `text`. That suggests the message string itself rather than the field handle, and it invites mixing it up with `message`. Rename it so the code reads clearly. Behaviour must not change.

The loop walks the open modal forms, and for each one it looks up a non-public instance field called `msgbox_text` by reflection. If the lookup finds the field, the loop reads it into `message`; otherwise it falls through to an else branch. The variable that holds the reflection result is called `text`, yet it is a FieldInfo, not a string. Someone reading `(string)text.GetValue(dialog)` could easily assume `text` already holds the message. I'll rename it to `messageField`, which says it is the field that carries the message and links it to the `message` variable it fills.

This is only a local rename, so the lookup, the null check, the cast and the else branch all stay as they are. Nothing outside this block refers to the local, so nothing else needs to change. Any test run should give the same results as before, with the message still captured from modal message boxes.